The battle world never ticks the scene manager, so a battle's per-frame work never runs. Walking a character across the field and waiting on missiles in flight also have no managers set up at startup. The battle should advance every frame, and movement and missile state should exist from the start.

Right now GameWorld's Update ticks the net packet handler, the timer scheduler and the action manager, but not SceneManager. Battle init creates only TileManager and SceneManager and registers them in managers. A battle run by SceneManager probably gets no per-frame tick at all, so turns and AI queues never move. The new movement component writes way points into MovementManager.Instance, and casting steps ask FlyerManager whether missiles are still flying. Both are static instances that stay null unless something creates them. I create them next to the others and add them to managers, so they get the same Initialize and Destroy handling instead of being built lazily where they are used. SceneManager then gets ticked after ActionManager.

Ticking the scene manager from the world means a local mission's battle now answers battle packets and drives recorded actions too. So the network and recording tests have to destroy SceneManager first. The recording test also stops calling ExecuteAction by hand. A test should check that the way points and missile list start empty and that the scene gets its Update each frame.